Two calculations on the TP1_D297 form give wrong results. TP1_D3_154 always puts a "0" in front of the code from TP1_D3_153, so a code of 10 or more comes out as a three-digit value instead of a two-digit one. The Ligne297G2 total counts the Box20 amount twice, which overstates the total. Both values need to be correct.

The script that fills TP1_D3_154 reads ValL397 from TP1_D3_153 and formats it with DoubleToStr using zero decimals. It then always concatenates "0" in front. That is correct for single-digit codes, where 6 becomes "06", but a code like 12 becomes "012". The goal is a two-digit code, so the prefix should only be added when ValL397 is below 10. I'll pick the prefix with a ternary and still call Concatenate, with an empty string when no padding is needed. I'll also update the comment to say the zero only applies below 10. Negative or zero values would still get the "0" prefix. That is probably not a real case for a code, but it is worth a look.

In the Ligne297G2 total, the argument list passed to Context.Sum ends with Box20 twice, so that box is added two times. The fix is to drop the duplicate. The comment already says the "Other" amount, Ligne297p26, is excluded, and that stays as it is.

Tests should cover:
- codes 6, 9, 10 and 12 giving "06", "09", "10" and "12";
- a total with a non-zero Box20 counting that box only once.